The editor tests that set the board dialog to deal a single kind of tile each repeat their own long list of controls, and the lists disagree. One test zeroes only some of the guaranteed counts and leaves the rest at their defaults. The other does not touch the guarantees at all. Either test could break, or quietly deal a mixed board, if a default changes. Both tests should configure the dialog the same complete way, with every weight and guarantee except the wanted one at zero. The play test should enter level 1 through the shared start-up path the other tests use.

Two editor tests open `edit_board` after pressing "boardButton" and fill it in by hand. The wait-only test sets eight weights to 0, sets `waitw` to 16, and zeroes only the `run1`, `jump` and `turn` guarantees. That leaves `run2`, `elephant`, `spider`, `bird`, `wait` and `repeat` at whatever the dialog starts with. The play test sets `run1w` to 16 and the other weights to 0, but it never touches any guarantee. So each test only works as long as the untouched defaults happen to suit it, and the two tests handle the dialog in different ways for no reason.

I'll add one private helper that takes the name of a weight control. It walks all nine weights and all nine guarantees, gives 16 to the control whose name matches and 0 to every other, and then presses "button1". A guarantee name such as "wait" never equals "waitw", so every guarantee ends up at 0. That is what "deal only this tile" should mean, and the board is then decided by the weight alone. I prefer listing every control over keeping per-test lists, because a missed name is exactly the gap the tests have now. The wait test still checks first that `waitw` opens at 14. I'll read that through `Open<edit_board>()` and then call the helper. The helper opens it again, which probably returns the same open dialog, but that needs a look.

The play test also clicks from the title into level 1 by hand. `TestGame.AtLevel(1)` does the same clicks. By default it also unlocks level 2, where the old path used a plain `new TestGame()`. The test leaves level 1 through Menu and then opens the editor with E, so the extra unlock probably makes no difference to it.

The wait test still pins `boardNums` to 16 in the wait slot and zero elsewhere, and checks that every tile's move is "wait". With guarantees now zeroed in the play test too, it should deal run1 tiles only. Its later steps, pressing "playButton" and reaching the win screen, are what the test will confirm.